The dictionary import method builds a string copy of its JSON result, in both the normal path and the exception path, and never reads it. The dead local and the extra serialization clutter the code and produce compiler warnings. I want this cleaned up without changing what the method returns.

Right now the dictionary import method declares a local `json` at the top. At both return points it builds a `JObject` with `JsonHelper.setExceptionJson`, stores its `ToString()` in `json`, and then returns the object. On success that is `0 - errorCode`, which is minus the count of failed batches, plus `errorMessage`. On an exception it is `-1` with "importDictinary" and `e.Message`. Nothing ever reads `json`, so the string serialization is wasted work. I'll drop the local and return the `setExceptionJson` result directly in both places.

I could keep the string for logging, but nothing logs it today, so removing it is honest. The same clean-up applies to similar dead locals in the helper classes, such as `outString`, `url`, `requestBody` and unused return captures, so I'll handle those alongside. The returned objects must not change. A test should check that the code is still minus the failed-batch count with the same message, and that the exception path still returns -1 with "importDictinary" and the exception text.